When the research report list loads, the first report's link is fetched from the RSS feed synchronously, so the form freezes until that network call returns. Loading should stay responsive. Also, the "add to download list" prompt should not depend on the column's fixed position.

After the grid fills, the code takes the ResID from the hidden Column5 of the first row and calls GetURLFromRSS directly on the UI thread before it navigates jWebBrowser1. That call probably goes over the network, so the UI hangs while it waits. I'll move it into FOO.ExecuteAsync. The background action only fetches linkUrl. The completion action keeps the empty check and the Navigate call, which have to run on the UI thread because they touch the browser control. The error handler shows the exception message in a MessageBox, and I pass ReportView as the control argument; I still need to check how ExecuteAsync uses it, probably for marshalling or for busy state. Because linkUrl and resId are captured by the lambdas, I should confirm that nothing else writes to them while the fetch is running.

Separately, the cell-click handler checks e.ColumnIndex == 0 to decide whether to ask "确定要将该研报添加到下载列表吗?". That breaks silently if the columns are reordered or a column is inserted. Comparing against Column14.Index ties the check to the column itself. A test should confirm that the first report navigates once the fetch completes, that a fetch error shows a message box instead of crashing, and that only clicks in Column14 raise the download prompt.